Code brought over from the 147 codebase's AccountExtensions refers to account origins and sub-vendor account kinds by names our security enums lack: Windows users and groups, OpenIDConnect, client accounts and resource users. That code does not compile today. Each of these names should map to the existing value it means.

The account-origin enum in RentaZo.Security already carries alias members for other callers. It maps Ntlm and LDAP to AD, Internal to Local and WindowsOS to SAM, and it keeps Unknown pinned at 7. SubVendorType does the same with NotSupported and SubVendorManager. AccountExtensions from 147 uses its own spellings: WindowsUser, WindowsGroup, OpenIDConnect (capital D, unlike the existing OpenIdConnect) and Client on the origin side, and Client and Resource on the sub-vendor side. I add these as more aliases rather than new values. Storage and comparisons then keep working, and no switch statement has to grow a case.

The mappings need care. WindowsUser goes to SAM because it is a local account. WindowsGroup goes to AD, which is my reading of a group. Client is Desktop for origins but Manager for sub-vendors, and Resource maps to User. SubVendorManager loses its position as the last member, so I need a trailing comma there. Aliases make Enum.GetName and ToString ambiguous for values that share a number, so I should probably check any code that parses or prints these enums by name. A test should check that each alias equals its target and that Unknown is still 7.